When creating a link under an intermediate parent, a vetoed creation of the intermediate reference leaves it null. The code then looks up and adds the link reference on that null value and fails. A veto should cleanly mean no link reference gets created.

Right now, when FindReferenceForEntity finds no intermediate reference for createdEntityParent, I call parentReference.addReference inside a try block that catches VetoException. If the veto fires, intermediateReference stays null. The code then goes straight on to FindReferenceForEntity(CreatedEntity, intermediateReference) and, if that returns null, to intermediateReference.addReference. Both run on a null reference. The existing comment even says so. Whatever FindReferenceForEntity does with a null parent, the addReference call cannot work.

The fix is to treat a missing intermediate reference as "nothing to attach to". I make retValue null in that case and skip both the lookup and the add. I avoid returning early so that whatever follows this block still runs the same way. I also correct the comment so it describes the new outcome. A test should veto the intermediate reference creation and check that the method returns null without throwing. It should also check that the normal path, with no veto, still creates the link under the intermediate reference.